The LOD filtering check that decides whether a mesh renderer belongs to the chosen LOD level has a redundant explicit cast to Renderer when searching the level's renderer array. It should read cleanly without changing which renderers are kept or skipped.

For objects with an LOD group, the loop picks a level `best`. For trees it is the lowest-detail level that still has a MeshRenderer; otherwise it is level zero. It then skips `mr` unless it appears in `ls[best].renderers`, using `Array.IndexOf` with `mr` cast to `Renderer`. The renderers array is typed `Renderer[]` and `mr` is probably a MeshRenderer, which converts implicitly to Renderer. So the generic `IndexOf<T>` overload should infer `T` as `Renderer` without the cast, and the lookup keeps the same reference-equality semantics. The cast is noise and makes a reader wonder whether it is needed.

I am only dropping the cast and leaving the rest of the condition alone. That includes the `best < 0` guard and the `< 0` not-found test. Before relying on this, I need to confirm the declared type of `mr`. If it were something outside Renderer's hierarchy, inference could pick a different overload. A quick check is that tree and non-tree objects produce the same set of kept renderers as before.